When retry is on and a campaign upload task mixes deletions with new campaigns, one failed delete stops the whole task. The service error from the delete step escapes straight away. The change and add steps never run, so a new campaign that has nothing to do with the bad delete is never uploaded. Every step should still run, as it already does for upload errors. Failures from the steps should be reported once, at the end, so that a single retry round covers all of them. Valid new campaigns should not wait on an unrelated failure.

UploadCampaign runs three steps in order: delete, then change, then add. Each step is wrapped so that an UploadErrorException goes to HandleError, sets hasErr, and lets the next step go ahead. A SEMObjectOnlineServiceException is not caught there. Under retry, that exception reaches this method instead of being reported lower down. It then leaves the method from whichever step raised it, and the later steps are skipped. So a task whose deletes all fail never adds its new campaign.

I'll catch SEMObjectOnlineServiceException in each of the three steps as well and keep one accumulated exception. The first one caught becomes the carrier, and the FailedObjectMessages of later ones are added into it. After the add step, the merged exception is thrown so the retry mechanism sees every failed object at once. I could rethrow after each step, but that leads to one retry round per step and still skips valid work. I could also swallow the errors, but that would lose the retry entirely. Merging into the first exception's dictionary uses Add, which throws if the same object fails in two steps. An object should sit in only one local state, so that is probably fine, but I'll check it. I also need to decide how a merged failure interacts with hasErr and clearing the account's invalid state. A run with service failures is not clean, and the doc comment should say that steps continue after a service error under retry.

The test calls the private UploadCampaign by reflection, with the manager's CurrentAccount set to a Beidou account against the fake server. The task holds a deleted campaign whose ID (29999) does not exist and a new one with a unique name. It should pin down two things. First, the thrown exception carries exactly that one failed ID. Second, the new campaign still shows up in the server's store. Afterwards the test restores CurrentAccount and removes the added campaign.